When a peer lists supported versions in short form, such as "1.2;2", matching fails. A query for SpecificVersion(1, 2) or SpecificVersion(2) is not treated as compatible, because the short strings do not equal the three-part versions built in code. Short-form specific versions should mean the same as their zero-filled full form, so that peers using either style interoperate.

Today the string parser in ProtocolVersion gives null for any part that is missing. "2" parses to major 2 with null minor and build, and "2.0" has a null build. SpecificVersion always fills in 0, so SpecificVersion(2) is 2.0.0, and the doc comment even admits that it does not equal "2.0" parsed from a string. For a specific version, a missing part should mean 0. For the any-version mode, a missing part should stay null, because null there acts as a wildcard and "1.x" must keep matching any minor. So I pick the fill value by ProtocolStringHelper: 0 for SpecificVersion and null for AnyVersion. Parts that are present but not numeric still go through FromVersionPart unchanged. The same parser logic exists in two places, so both get the fix, and the SpecificVersion summary gets updated.

The test should feed a reply built from MultipleVersionsString("1.2;2"). It should assert that 1.2 and 2 are compatible and that 1.2.1 is not. The negative case shows that the filled-in 0 really pins the build number, instead of letting it act as a wildcard.